The strongly typed resource class for the Eyeshot control is named `ImageResources`, but it also serves shader sources and embedded template file data, not only images. It should be renamed to `ControlResources` so it describes what it holds. The rename should leave behaviour unchanged.

In this file the viewport-overlay drawing switches on `vp.Background.ColorTheme`. It picks `ImageResources.GetBitmap16()` for the white theme and `GetBitmap17()` for the black theme. In the default case it picks between them on the `dark` flag. The class holds far more than bitmaps. Callers elsewhere pull shader bytes from it through `GetBytes01` and similar, and they pull embedded template data for `ReadFile` from it too. So the name `ImageResources` is misleading. I am renaming the generated class and its constructor to `ControlResources`, and updating the `typeof` that is passed to the `ResourceManager`. The manifest name argument stays as it is.

In this file that means swapping the class name in four `DrawImage` calls. The bitmap chosen for each theme stays the same, and so does the dark/light fallback. The same mechanical rename applies in the other drawing code, the overlay texture creation, the shader factory and the template loading. I still need to look for any remaining references across the project, because a missed one won't compile. I am not adding an alias, because the class is internal. A build plus a quick check that overlays, shaders and templates still load covers it.